Several menu-building methods in this application class hold their conditions in locals called flag, flag2 through flag9, and text2. Anyone reading how the main, expert, setup and direct-to menus decide which items to show has to trace each flag back to its expression. One comment even explains the receiver item in terms of "flag5". The code should be easy to read and review, with every condition named for what it tests. What the menus show, in what order, and under which device, file, marker or profile conditions must stay exactly as it is today.

The main menu builder stores each test in a throwaway boolean and then branches on it. Each of these locals is called flag, flag2, flag3 and so on. They test compact layout, whether the map marker layer has any markers, whether a marker file exists in the app directory, whether CollectFileEntries returned anything, whether the selected Wi-Fi device is one of the two SkyGuard brands, and whether the active AdsbController has a non-null _adsbDevice. The expert menu, the direct-to handler, the setup menu, SelectAircraftProfile and the folder-scanning helper use the same pattern. The setup menu also builds its ADS-B label in a local called text2, right next to an unrelated local called text. None of these names says what the value means, so the explanatory comments have to do that work. The comment about the receiver item names "flag5" outright.

The fix is to give each local a name that states its meaning: isCompactLayout, hasMarkers, hasMarkerFile, hasFiles, isSkyguardBrand, showReceiverItem, folderExists, isStratux, singleResult, onAirway, hasSeveralProfiles, hasWifiDevice and statusText. The code itself suggests another option, which is to inline each expression into its if and drop the locals entirely. I prefer keeping the locals with good names. Some expressions are long, like the two-brand comparison and the Stratux null chain, and a name reads better than the raw test. The SkyGuard brand result is also reused later inside the receiver check, so it has to stay a local anyway. Keeping the locals also makes this a pure rename with no change to evaluation order. That matters in the receiver section, where isSkyguardBrand is computed before GetActiveDevice is called.

There are two places where a rename touches more than the name. First, the receiver item sits inside two nested checks that both test whether active_device._adsbDevice is non-null. The second check is redundant. I give the two locals distinct names, hasAdsbDevice and adsbDeviceSet, so nothing shadows. Collapsing the nesting would be a separate cleanup, and I keep this step strictly behaviour-neutral. Second, the comment that mentions flag5 has to say isSkyguardBrand, or it will point at a name that no longer exists.

For edge cases, every new name must be unique within its method and must not collide with a field or parameter. In the setup menu, statusText has to stay distinct from the existing text local, which I leave alone. Each method also needs checking that an earlier use of "flag" in it does not end up renamed inconsistently. The string table lookups, the menu item order and the delegates passed to AddItem stay untouched.

The same pattern exists in the display settings code. There, the font size menu reads FontSizes.Rating into a local called flag, and that one becomes rating across all the radio-image comparisons. That includes the Normal item's range test, which should still compare the rating from 4 to 6 inclusive. I probably also want a search across the project for the remaining flagN locals, so the cleanup is consistent rather than partial.

A test should pin down that the menus are built exactly as before. For the main menu, the clear-markers item should appear only when MarkerCount is above zero. The chart-file submenu should appear only when the marker file exists and at least one entry is collected. The receiver item should require an active device with a non-null _adsbDevice, and either one of the two SkyGuard brands selected or IsSkyguard reported. For the setup menu, the profile text should depend on having more than one profile, and the ADS-B label should follow the connection status and Wi-Fi selection. The expert menu's details item should appear only for Stratux. Since this is a rename, compiling cleanly and getting identical menu contents under each of these conditions is the main check.